Level 2 in the test scene has only one key card and one locked card, so no test can check what happens when a second key is used while the first key is still flying. Level 2 needs two keys and two locked cards so that case can be tested.

Right now `Scene` builds level2 from p1, h1-uy, j1-ly and q1_p1~zc. That gives one "-uy" key and one "-ly" lock. The bug fixed in `UnLock` and `Staging` was that a card only left lockdict inside the tween callback. A key tapped during the 0.5 s flight could therefore be spent on the same card again. Reproducing that needs a second key and a second lock in one level. So I add w1-uy at A1 and e1-ly at D1 in the level2 call. I also put j1-ly together with e1-ly in g4, probably to keep both locked cards in one group apart from the keys in g3. Level1 stays exactly as it is, so the existing tests that use it keep their setup.

The `JobTests` cases then drive this fixture through three paths. In the first, the player taps h1-uy, runs 0.3 s, and taps w1-uy. In the second, h1-uy goes through staging first. In the third, w1-uy is dragged to delete while the other key is still in flight. Each case asserts that `Scene.Card("e1")` exists, and the tap case also checks j1. Together they pin down that the second key reaches the other locked card and is not wasted on the one already being unlocked. I still need to check that the slot strings A1 and D1 make sense for a second card in the same level.